When sending a message throws, for example because the process registry fails while the broadcaster is delivering it, the broadcaster's queued-action loop stops. Later sends from that broadcaster are never delivered. A failed send should be logged and the following messages should still arrive. The tests need a way to make the registry fail on demand so this behaviour can be pinned down.

The broadcaster runs queued actions in a loop that calls `action?.Invoke()` with no guard. Only `OperationCanceledException` is caught, and that catch sits outside the loop, so any other exception from a send probably ends it for good. I plan to wrap each invocation in a try/catch that logs through `logger.LogError` and carries on with the next action. That fixes the loop once, which is simpler than guarding every action type that could be queued. Separately, `RaiseSignaledEvent` should return quietly when disposed instead of throwing on a thread-pool thread.

To test this in the test helpers, I need a registry that fails once. I'll add a decorator over `IProcessRegistry` that passes every member through. `GetProcesses` clears the flag itself and then throws a fixed `Failure` exception the first time after `FailNext` is set. The flag is volatile because the test thread sets it and the broadcaster's thread reads it. The handler test then sends 0 with the failure armed, then 1 and 2. It asserts that 2 still arrives and that `Failure` appears in the logged errors next to the handler's exception.